GaugeGraphData cannot be constructed with a dilution factor and a persistence setting, so the gauge graph has no usable starting state. Callers need to create it with both values given up front, so that its collector and channel map are ready before any channel is added.

Right now GaugeGraphData holds a readonly channel dictionary and a native gauge collector handle, but nothing creates them from caller input. The readonly fields can only be assigned in a constructor. So the constructor has to build the CliUtil.GaugeCollectorHandle with the dilute value and allocate m_channels. It should then apply persistence through the existing SetPersistence path, not set a field directly, so the native side gets the value the same way it would on any later change. This follows HistogramGraphData, which builds its collector and map and then calls ConfigureBinsNumber. The persistence flag is a bool crossing into native code, so I marshal it as U1, as PulseGraphData and StabilityGraphData do.

A test should check two things. First, construction with persistence true and with false leaves an empty channel map. Second, the collector reflects the persistence value before any channel is added. I still need to check how dilute values of zero or below are handled by the native handle.